The two checks that gate the totalizer settings (FbTotalizerEnabled and FbTotalizer2Enabled) compare FbScalingUnitGroupSel against Mst2ScalingUnitGroup.VolumeMass, a constant that belongs to another device family. They should test for this device's own flow-rate scaling group, the same value the linearization assistant writes. Then totalizers follow the real flow-rate selection, and the checks stop depending on another device's definitions.

Both checks read FbScalingUnitGroupSel without a null check and compare its ValueInt to (int)Mst2ScalingUnitGroup.VolumeMass. That constant comes from another device's enum, so it probably does not match the values this device's FbScalingUnitList uses. The linearization assistant code in this class writes FbScalingUnitGroupSel from its own ScalingUnitGroup enum, with Volume = 2 and FlowRate = 5, and selects FlowRate for the Sp4 tank. A totalizer only makes sense for a flow rate, so both checks should compare against ScalingUnitGroup.FlowRate. I'll use that enum rather than a bare 5, so the writer and these readers share one definition. The enum is private to MetV2Functions, which works only because this code is probably part of the same partial class. That still needs a look.

Everything else stays the same: the missing null check on FbScalingUnitGroupSel, the null checks on the totalizer variables, and the early return false before the second check. A test should pin down three cases. With the group set to 5, each check goes on to read its totalizer variable. With 2, neither one does. With the old Mst2 value, neither one does either.